The validator for creating a detail account group rejects an invalid level by casting the magic value -1 to DetailAccountLevel. That only works if the enum happens to define -1, which is fragile. The "not set" level should be rejected against its named enum member so the check stays correct if the enum's values change.

Right now the Level rule in CreateDetailAccountGroupValidator runs IsInEnum and then NotEqual((DetailAccountLevel)(-1)). The comment admits that -1 passes IsInEnum only if the enum defines it. So the NotEqual check depends on a numeric value that happens to line up with some member. If the enum's "none" sentinel is renumbered, NotEqual quietly stops rejecting it, and an unset level gets through. DetailAccountLevel probably has a None member; I need to confirm that before relying on it. Comparing against DetailAccountLevel.None says the intent directly and follows the enum if it changes.

I keep both checks and the messages as they are, since the default cascade still runs both. I only reword the comment to say that None passes IsInEnum and NotEqual then rejects it. A test should pin down that Level = None fails with the "نامعتبر" message, that an undefined value fails IsInEnum, and that a real level passes.